Watching a video ad to unlock a tree can unlock the wrong tree. The coroutine polls until an ad is ready, and if I tap another tree meanwhile, the reward follows the new selection. It should unlock the tree whose video button I tapped.

ShowVideoAd is a coroutine. It loops, counting attempts in noOfAttempt, until a video is available. Only after that loop does it read selectedIndex to set DataManager.videoAdStatus: 2 for tree 5, and the index itself for trees above 5. Since selectedIndex is a field that changes whenever the player picks another item, a selection made during the wait leaks into the reward status. Worse, if the new selection is below 5, neither branch runs, and videoAdStatus keeps whatever value it had before.

The fix is to capture selectedIndex into a local at the top of the coroutine and use that local for the status mapping. I prefer this to blocking selection while waiting, because it leaves the UI responsive and touches nothing else. A test should tap tree 6's video, change the selection before the ad loads, and check that videoAdStatus is 6. It should also check that tree 5 still maps to 2.